Cancelling a long-running computation in the crystal view model misbehaves. When the search is cancelled, the progress message stays on screen. When the surface or distance calculation is cancelled, the completion handler still adds a volumetric dataset as if the calculation had finished. After a cancel, the progress message should be cleared and no dataset should be added.

In the search completion path, the cancelled branch shows the "Search cancelled" subtitle but never calls MessageSender.Hide(). The progress message from the running search therefore probably lingers. I hide it in that branch before the subtitle is shown, so the user sees only the cancellation notice. I still need to check that the finished branch already hides it.

SurfaceThread_RunWorkerCompleted and DistanceThread_RunWorkerCompleted both call VMVolumetricData.AddDataset(CurrentCrystal.Datasets.Last(), false) without checking the outcome. On a cancel, the worker probably never appended a new dataset, so Last() returns an older one and registers it a second time. It could also throw if the list is empty. I guard only that call with e.Cancelled. The replot and MessageSender.Hide() should still run either way so the view is restored and the message cleared.

A test should cancel each worker and check two things: the dataset count in VMVolumetricData is unchanged, and the message is hidden. For the search, cancelling should hide the message and show the subtitle.